In `getParentTransformation`, each translation vector gets its own single-use local (`vec`, `vec2`) before it is passed to `Matrix.CreateTranslation`. This makes the method longer and noisier than it needs to be. I'd like it tidied up so it reads more directly, with the computed transformation staying exactly the same.

Right now the method builds a `Vector3` from `Position.X`, `Position.Y` and zero, stores it in `vec`, and only then hands it to `Matrix.CreateTranslation`. It does the same for a zero vector stored in `vec2` before creating `parentTransform`. Neither local is read again, so they are only clutter. I'll construct each vector inline inside the `CreateTranslation` call. The rotation matrices, the `Matrix.Add` calls, the starting value of `parentTransform` and the `Parent != null` branch all stay as they are. I'm deliberately not touching how the matrices are combined. This is a readability cleanup, and mixing in a behavioural change would make it harder to review.

I could have used a named zero vector in place of `new Vector3(0, 0, 0)`. I'm keeping the explicit constructor so the values are visibly identical to today's. Nothing outside this method needs to change, since only private locals disappear. A test should check that the returned matrix, with and without a `Parent`, is identical to the current result for some non-zero `Position` and `Rotation`.